The example scene host tracks the objects it creates in `roots`, but the current `Run` object is not among them. When the example is torn down, that Run object probably lingers and can leak into later scenes or re-runs. It should be cleaned up with everything else.

The setup builds a ground, a master, an enemy body spawned as a Lemurian on TeamIndex.Monster, a stage, Rei and a target. It registers each of these in host.roots, which is probably what the host destroys or manages on teardown. The Run instance the example relies on is the one thing not registered. Since spawning bodies needs Run.instance to exist, the example probably creates or depends on one earlier in this method, and it survives teardown. Left in place, it likely interferes with the next setup or with normal game state.

The simplest fix is to add Run.instance.gameObject to the same roots list, so it shares the existing cleanup path instead of getting separate handling. I put it first. That only matters if teardown is order-sensitive, which still needs a look.

One edge case: if Run.instance is null here, the call will throw. I still need to check that a Run always exists at this point. I also need to confirm that destroying a Run that the game itself owns is acceptable in every context where this example runs. A test should set up and tear down the example twice, then check that no Run is left over afterwards.